In the hot artifact evolve window, some local variables have generic names such as `array` and `num` that say nothing about what they hold. This makes the skill-slot reset and the scroll-list cell setup harder to read. Rename them descriptively. Behaviour must not change.

Two spots in Window_HotArtifactEvolveScript use placeholder names. The skill refresh copies ArtifactEvolveSkillItem2s into a local `array` and loops over it to deactivate every slot. The scroll-list setup computes `num` as m_AllArtifactDatas.Count capped at 35, then loops to create or reuse child cells. I'll rename `array` to `skillItems` and `num` to `cellCount`. Those names match what the surrounding comments already describe.

This is a pure rename, so logic, bounds and the ternary stay as they are. The cap still picks the smaller of 35 and the data count, and the loop still checks content.childCount before creating a cell. Both variables are method-local, so nothing outside the method refers to them, and no other code in this file needs updating. A sibling window does the same kind of rename in the same pass. There is no new behaviour to test. It is enough that the window compiles and that the skill slots and list cells appear exactly as before.